Several files carry leftover noise that compilers and analyzers flag. There are unused locals, redundant casts, needless `as GameObject` after a generic Instantiate, and a BigInteger that is built and then reassigned. This should be tidied so warnings go away and the code reads cleanly, with no change in behaviour.

In InitBall, the local `ColorMat` takes `m_Sprite.material` and is never used in the lines I work with. I expect to drop it, but one thing needs checking first. In Unity, reading `.material` makes a per-instance material, so removing the read could in theory change rendering. If nothing else reads or assigns the sprite's material later in the method, dropping it only removes a side effect nobody relies on. That still needs a look before I call the cleanup purely cosmetic.

In ReturnAreaDamage, `damage` is built with `new BigInteger()` and then set to 0. A single initialization from the int literal gives the same zero value, and the tier logic below stays as it is. The same cleanup reaches other files. I drop the `as GameObject` where Instantiate already returns the prefab's type. I remove explicit BigInteger casts where the implicit conversion already does the job. A test should confirm that the area damage tiers and the ball's initial HP ratio stay the same.